When a brand-new player signs in and their cloud save slot holds nothing, restoring saves throws instead of quietly finishing. The loading panel then stays up. Signing in with no cloud data should restore nothing, write no local save file, and hide the loading panel without errors.

WriteData in CloudSavesLoader always writes result.Snapshot.bytes to a file under Application.persistentDataPath named after result.Snapshot.meta.Title. After that it logs completion and hides uiController. For a new player the snapshot load fails, so the snapshot data probably isn't there. The write then throws, and the lines after it never run: the "Fetching data complete" log and the uiController.SetActive(false) call. The panel is stranded on screen.

The fix is to check result.isSuccess around the write only and leave the log and the panel hiding unconditional. That way a failed slot is skipped but the flow still finishes. I could bail out of the whole method early on failure, but that would again leave the panel visible, which is the bug itself. A test should sign in a new player with a CloudLoaderUIController wired in. After a short run it should assert that the panel is inactive, that no local SaveSlot0 exists, and that no exceptions were logged.